A RelayCommand built with the single-object constructor has no action, yet it reports that it can execute, and calling Execute throws a NullReferenceException. Bound controls therefore look enabled and crash when clicked. Such a command should be disabled and harmless when run.

The RelayCommand(object removePrinter) constructor leaves execute null. CanExecute only looks at canExecute: it returns true when that delegate is null, which it probably is here. Execute then calls this.execute(parameter) unconditionally. So a view bound to such a command shows an active button, and a click throws. The doc comment even records the throw as expected behaviour.

I won't remove or reject the constructor, since callers elsewhere may depend on it and that still needs a look. Instead I'll make CanExecute return false whenever execute is null, before it consults canExecute, and make Execute a null-conditional invoke so that a direct call does nothing. I'll reword the comment to say the command cannot execute. Commands that do have an action keep their current result. A test should build one with new RelayCommand(new object()), assert that CanExecute(null) is false, and check that Execute(null) returns without throwing.